In the legacy ZalroRio extract, the estimated duration of each record comes out identical to its actual duration. The source's own estimated-duration value is never read, so migrated records carry the wrong estimate. Estimated duration should reflect the source field.

The object initializer builds each record from Context, one field at a time, with nameof keys. Both Duration and DurationEstimated call TryParseTimeSpan with nameof(Duration), so the estimated value is a copy of the actual duration. It looks like a copy-paste slip. The fix is to pass nameof(DurationEstimated) as the key, which matches how every other property is read: the property name is the source column name. I keep the same TimeSpanFormat.HoursMinutsYSeconds and DefaultIsNull handling, on the assumption that both durations share a format. That is probably true, but it is worth checking against the source data.

There are edge cases. If the source has no column literally named DurationEstimated, the lookup will probably come back empty and the value becomes null. Before this it held a wrong value, so I should confirm the column name. A test should feed distinct Duration and DurationEstimated values and check that each property gets its own parsed value. It should also check that an empty estimate yields null.